The intro and ending background image paths hardcode "data/gfx/" as a literal, while other asset paths here are built from shared folder constants. If the graphics folder ever moves, these two paths silently break. They should follow the graphics folder definition like everything else.

Right now NEW_GAME_TEXT_BACKGROUND and ENDING_TEXT_BACKGROUND are interpolated strings with no holes: "data/gfx/scene_backyard.png" and "data/gfx/scene_omegamatic.png". There is even a doc comment admitting the interpolation is pointless. Every neighbouring path, like NEW_GAME_TEXT, ENDING_TEXT and CREDITS_TEXT, is composed from TEXT_FOLDER and PLAINTEXT_FILE_PREFIX. So the graphics folder is duplicated by hand here. I want these two constants built from Graphics.GRAPHICS_FOLDER, the same way the text paths use TEXT_FOLDER. With that, the stale comment can go.

I need to confirm that Graphics.GRAPHICS_FOLDER is a const string, so the interpolation stays a compile-time constant. It should probably end in a trailing slash and equal "data/gfx/", so the resulting paths don't change. The Graphics name also has to resolve from this namespace without colliding with another Graphics type. A simple test should check that both constants still resolve to the same strings as before.